Saving beneficiaries on an account's beneficiaries screen fails today. The account API handler has no real save, so the call throws a not-supported error. Tapping save should send the named beneficiaries to the back end. Unnamed shares should still be refused, and the beneficiaries once saved should then show in the account's settings.

In the interface, SetAccountBeneficiaries has a default body that throws NotSupportedException. Its summary says no client service holds beneficiaries and nothing gives their routes. So when the beneficiaries view model calls _accountApiHandler.SetAccountBeneficiaries, the save can only fail. The account service does offer SaveBeneficiaries, which takes the entries and a bank account id. I'll drop the throwing default so every implementation must provide the method. In the handler, it will forward to that service and take the account id from the first entry, or 0 when the list is empty. GetAccountBeneficiary keeps its throwing default, because the account's details already hold the beneficiaries. I'll rewrite the summary to say both things.

Other parts need work too. The page has to bind its view model. The view model must raise BeneficiaryList changes, wire its add and info commands, and show the loader only around the send, so that a refusal shows its dialog alone. A test should pin down the whole path. An unnamed share with 100 brings up an alert. A named one is saved and a toast appears. After signing in again, the account settings list "Jane Roe".